Scanning a barcode while asking for a specific unit of measure does not work. The item service drops the requested unit, so a barcode for a single unit can never return a pack price or unit. Lookups should honour the unit the caller asks for.

In the item service, GetRetailItemByBarcode takes a uomId parameter, which defaults to an empty string, but it always passes an empty string to the repository. Any caller that names a unit gets the barcode's own default unit back. With "5701234000056" and "PACK6", the caller should get the six-pack at 6, and today it gets the base unit instead. The fix is to pass uomId through to itemRepository.GetRetailItemByBarcode. I am not adding a separate overload, because the parameter already exists and its default of an empty string keeps callers that pass only a barcode working as they do now.

The test should keep the existing cases, where a pack barcode resolves to PACK6 on its own, a variant barcode resolves to its variant, and an unknown barcode yields UnknownRetailItem. It should also pin down that a base barcode plus an explicit "PACK6" returns UnitOfMeasure.Id "PACK6" and a price of 6. I still need to look at how the repository resolves a unit the item doesn't carry.